The test-scene helper in Scenes names its copyable, off-scene objects "templates", but Unity users call these prefabs, and Engine.MakePrefab already uses that word. Tests like FilesTests call Scenes.Template, which reads oddly. The helper and every caller should use the prefab name, so the vocabulary matches throughout.

Scenes.Template(name, tag, components) looks up a name in the `templates` dictionary. On a miss, it builds the object with Obj and passes it to Engine.MakePrefab. It adds a BoxCollider when Kind finds no collider anywhere in the children. It then returns the object through With. So what it hands back already is a prefab in Engine's terms. Child checks `templates.ContainsValue` to decide whether a child belongs to one of these objects and must be made a prefab too. The term "template" appears nowhere else in the engine's vocabulary, so it is an extra word a reader has to translate.

I am renaming Template to Prefab and `templates` to `prefabs`. I am also rewording the doc comments on Reset, Kind, With and Child, and the comments in the unit Scenes file. I am not keeping a Template alias, because the only callers are the tests and the Scenes partial files. Every call site has to move together or the build breaks. That covers Troop, DeadEnemy, the deathBody assignments, the spawner effects, and the Instantiate calls in FilesTests, BuildingsTests, UnitsTests and AccountTests. Behaviour does not change, so the existing tests passing unchanged is the check. The DeadOgr kill counters in FilesTests are one example.